The page-printing handler in the print service keeps its font sizes in variables named y, y2 and y3. Those names look like the vertical position variables next to them, such as y1, so it is hard to tell what is a coordinate and what is a point size. Someone who changes how text is laid out can easily mix them up. The font-size values should have names that say what they are. Printed output must stay exactly the same.

In pd_PrintPage_Print, y1 is the running vertical cursor and x/x1 are horizontal positions. Alongside them sit y = 8f, y2 = y and y3 = 12f. These are not coordinates at all. They are the normal font size, the current font size and the enlarged font size. y2 is passed to new Font(fontFamily, y2, font_Style). It is reset to y after an image and set to y3 or y when item.textfont is "1" or "0". The check y2 == y3 decides whether the text is drawn centered in the larger bold style. The header comment tries to explain this mapping, which shows the names are working against the reader.

I want a pure rename: normalFontSize, fontSize and largeFontSize. I will also rewrite the comment so it describes the sizes by role rather than decoding single letters. I could put the sizes in class-level constants, but they are only used inside this method. A local rename keeps the change small and doesn't touch anything outside the handler. I'm leaving y1, x, x1 and x2 as they are, because they really are coordinates. Renaming them too would widen the change for no real gain.

Behaviour must not move. Every place y2 is assigned, the Font constructions and the equality test must be switched together. If one is missed, the code either fails to compile or silently compares the wrong values. The float equality between fontSize and largeFontSize still works, because fontSize is only ever assigned from the two named sizes. A check should confirm that a receipt mixing textfont "1", "0", other values and images prints the same as before. In particular, bold 12pt lines should still come out centered, and text after an image should drop back to regular 8pt.